Review steps never produce a real score. A review currently records pass or fail and which answers were right or wrong, but its step score does not reflect how many subjects the child answered correctly. As a result, the review topic's score, which averages its steps, means nothing. A review step's score should follow the number of right answers, the same way Play with me scores. A previous score that still fits the new result should be kept.

Today ReviewStep counts its position through CurSubject but keeps no count of right answers. Its score therefore has nothing to follow. I want to count correct subjects in the step. The part already reports operations, timeouts and quitting back to the step through handlers, so I'll have it report each correct subject the same way, and reset the count in InitData. Then I override CalculateScore. It looks up scoreRangeDatas by the total number of subjects, indexes the range by the correct count, and keeps LastArchiveScore if it lies inside that range. Otherwise it picks a random value within the range. This mirrors Play with me, so the config table stays the single source of ranges, and a replay with the same result doesn't make the stored score jitter. If the total isn't in the table, I log an error and leave the base score alone.

The existing review test uses A2-4. I'll move it to B2-1, which is probably a review step with three subjects. The test still misses the first subject and then answers the next two, so it expects a score between 66 and 99. It also checks that the log line for setting the review lesson score carries saved.StepScore, which ties the step score to the topic average. The all-correct lesson tests should now pin StepScore at 100.